The shared Gateway test fixture's startup readiness check can leave a connection to the test gateway held open, or sit on a hung request. A test that counts on the gateway staying reachable after several compose windows are closed mid-fetch could then fail because of the fixture, not the add-in. The startup check should leave no connection behind and should not block for long.

The static Gateway constructor starts GatewayServer on a free loopback port and then polls /login up to 50 times with WebClient.DownloadString. A WebException with no response means the server is not up yet, so it sleeps and retries. Any other WebException ends the loop, but its ex.Response is never closed, so that response can keep a pooled connection to the gateway. I am adding a test that closes six compose windows while settings are being fetched and then expects GetUserSettingsFromServer to report "Success". The companion fix aborts the settings request so connections are freed. The fixture must not hold one of its own, or a failure could come from the test harness.

I will build an HttpWebRequest per attempt with KeepAlive off, so the probe connection is not reused, and close the response as soon as it arrives. A 2000 ms Timeout stops one stalled attempt from blocking startup. Every WebException now sleeps and retries. So if /login answers with an error status, startup uses up all 50 attempts before moving on. I should check what /login returns. I am renaming the port-finding listener to free so that probe can name the request.